The 32-bit index buffer wrapper no longer builds now that the project is moving to the newer XNA graphics API. Creating an index buffer there takes an index count and element size, not a byte size, and the old calls fail to compile. Reading the buffer back when it is locked also has to work, and a write-only buffer does not allow that. The wrapper should build, size its buffers correctly, and lock without failing.

Each gxIndexBuffer32 constructor builds its IndexBuffer with the old signature: device, size in bytes, usage, element size. It passes 4 × the index count as the byte size and marks the buffer BufferUsage.WriteOnly. The newer API takes device, element size, index count and usage, in that order. If I only reorder the arguments and keep the 4 ×, every buffer is four times too large. So I pass the plain count: m_iSize, indices.Length, or Math.Min(indices.Length, iSize), depending on the constructor. The comment about bytes needs rewording, since the count is now what goes in and the 4 bytes per index is only background.

Usage needs its own decision. Lock in this class reads the data back with GetData, and the newer runtime refuses that on a WriteOnly buffer. I use BufferUsage.None here and say why in a comment, so nobody puts WriteOnly back "for speed". The 16-bit gxIndexBuffer gets the same argument reorder but keeps WriteOnly. Whether anything reads that one back probably needs a look. The vertex and draw code elsewhere moves to SetVertexBuffer and per-piece buffers at the same time. A test should build each constructor and check that IndexCount equals the requested count, not four times it. It should also run a Lock that reads data back on a filled buffer and check that it returns the indices written without throwing.